The shared helper in CollectorUtil that turns a local path plus a server name into a UNC path is called ConstractUNCPath. The name misspells "Construct" and writes the acronym in all caps, which breaks the usual .NET naming style for acronyms. It is called from many places: remote event log setup, share and directory checks, folder auditing, and the SQL Server and Oracle agentless path handling. Each of those call sites repeats the awkward name. I want the helper renamed to a correctly spelled, conventionally cased name across the codebase. Behaviour must stay exactly the same.

Right now every remote path operation in this class goes through CollectorUtil.ConstractUNCPath. That covers creating the log folder before EventLogConfiguration.LogFilePath is set, mapping share entries from shi2_netname, GetSharedFolders and its 248-character guard, DirectoryExists, the drive-root existence check, and ValidateNotRootDirectory. The helper itself calls PathUtil.GetUncPath, expands the special environment variables and replaces ":" with "$". Nothing is wrong with what it does. The problem is only the name: "Constract" is a typo, and "UNC" in caps goes against the PascalCase-acronym style. Both make the helper harder to find and easy to mistype.

I'm doing a straight rename to ConstructUncPath and leaving the signature (path, serverName) alone. I considered adding a correctly named method and keeping the old one as an [Obsolete] forwarder. That would let callers move over bit by bit. But the helper is a public static on CollectorUtil inside the domain layer, and as far as I know every caller is in this solution. Keeping two names alive would just continue the confusion. So I'll rename the definition and update every reference in one go, and let the compiler confirm that nothing is left behind.

Besides the calls in this file, the other references to update are:
- the Windows folder auditor (GetRemoteDetailedAudit and SetSimpleAudit)
- the common auditor's agentless branch
- the SQL Server and Oracle agentless path resolvers
- the export collector that waits for file creation
- the display property that uses the fully qualified ALog.Domain.LogTargets.Common.Collector.CollectorUtil form
- the SQL Server audit, trace and event-file lookups
- the event log collector's eventLogPath and prevAccessSaveDir

A plain text search should also pick up any mention in comments, reflection-based lookups or test code that wouldn't cause a compile error. I still need to check for that. The XML doc comment on the method doesn't name it, so it can stay as it is.

No edge cases change. The argument order (path first, server second) stays the same at every call site, so nothing gets swapped by accident. The 248-character check and the IsDriveRoot logic keep receiving the same string as before. For tests, I'll update any existing tests that call the old name. If none exist, I'll add a small one that checks the output for a drive-letter path and a server name, confirming the colon becomes "$" and the server prefix is present. That test pins the behaviour under the new name, so the rename is shown to be purely cosmetic.